In the stock dock-selection dialog, pressing OK when the grid has no rows still tries to read row 0. It should close cleanly and leave nothing chosen. The caller then sees no dock selected, instead of the dialog failing or returning bogus values.

Right now bOK_Click takes mGrid1.Selected and reads get_CellText(i, 0) into DockNo and get_CellValue(i, 5) into LbKey with no check. At load the code forces Selected = 0 so OK works without a click. The existing comment already admits that with no rows OK reads row 0 anyway. On an empty grid that reads a row that doesn't exist. The cast to int on the cell value is probably where it blows up, or it yields junk.

I'll guard the reads so they only happen when i is at least 0 and less than mGrid1.ItemCount(). Otherwise DockNo and LbKey keep whatever they held before, and the form still closes. I'd rather not skip the preselect when the grid is empty, because the guard in OK also covers a negative or stale Selected. The load comment needs rewording to match. A test should confirm that OK on an empty grid closes without throwing and leaves DockNo and LbKey unchanged, and that OK on a populated grid still returns row 0.